The device tree's layout is lost between sessions. Each start builds a fresh root group and fills it only from the server, so any arrangement of cameras into groups that was saved is ignored. Deleting a group also takes its cameras and subgroups off the tree with it, and the change is never saved. The tree should come back as it was saved when the app starts. Deleting a group should keep its contents under the parent group, and the new layout should persist.

Right now InitTree calls CreateRootCameraGroup and then goes straight to the root device group and the server requests, so the saved camera tree never gets read. I'll have the DataManager lay out the saved file right after the root group is created. That way the cameras and groups are in place before the server's data arrives, and the server's data then updates them. Loading belongs in DataManager next to SaveCameraTreeToFile, which already writes CAMERA_TREE_FILE. It will probably need to create the storage folder and read the path from Config's instance rather than skipping when no folder is set. Otherwise nothing would load or save in a fresh profile.

DeleteNode currently calls node.ContainerNode.Remove on the whole node, so a group's child nodes go with it. Before removing a group node, I'll move each child to the group's parent with AllowDuplicates. Names can clash there, and a clash shouldn't drop a camera. I'll iterate over a copied list because the loop changes the children. This mirrors DeleteCameraGroup handing the group's members to its parent. After a group is removed, I'll save the tree. Deleting a camera doesn't save, since only groups change the layout. Tests should check that a deleted group's cameras and subgroups end up under its parent, both in the tree and after a save and reload. They should also check that a saved tree loads into the same layout.